The binary-search lookup gives wrong results or reports "not found" when the middle entry cannot be compared and the match lies in the lower part of the range. The upper-half search can claim success without a real match, and the lower search skips a row.

In GetImage, when the comparison at Middle is inconclusive, the code first searches Middle + 1 through SettingName. If that reports success through the out flag AdminDistrict2, it returns that element. Otherwise it searches ListStore through Middle - 1. The trouble is in the branch where AdminDistrict2 is already true on entry. It reads Strict[ListStore, 0] and returns NavPage3(ListStore) on a proper match or through the null/TextContent shortcut, but it never clears the flag when there is no match. So the caller can stop early with a result that is not a match and never look at the lower part. I will set AdminDistrict2 from NotFound.AsFound(curVal, PreviousUrl) so that only a real match ends the search. I am not inverting the caller's check, because other callers probably depend on the flag meaning "found". The null/TextContent shortcut still returns ListStore but now leaves the flag false, so I need to check what the caller does with that result.

The lower recursion also ends at Middle - 1, which probably leaves the row at Middle out of the fallback search. I will pass Middle as the upper bound so that row is covered. I need to confirm this cannot recurse forever when ListStore equals Middle. Tests should cover three cases: a match only below an unusable middle entry, a match in the upper half, and no match anywhere.